Visitors can now leave comments on articles and products, but the admin area has no way to see or remove them. An administrator who spots spam or an abusive comment has to go into the database by hand. We need an admin page that lists the latest comments, showing for each which article or product it belongs to, who posted it, what it says, when it was sent and from which IP. Each comment should be deletable with one click, so moderation is possible from the back end.

The host page for the comment-delete admin screen already sets up its include modules and tears them down, but it has no Sytavex_Net_Page_Init of its own. The page therefore does nothing useful. The comment pages store rows in Sytavex_Comment with SID (1 for an article, 2 for a product), PostID, UserName, Content, IP, AddTime and IsShow. The admin menu is getting a "Comments" link to this page, so the page has to list comments and handle deletion. I run ASPX_Conn's init first, then the admin module's, then Admin_Function's. That way the connection is open and the admin check has run before any query.

A single page does both jobs. If an ID query string value is present and greater than zero, I delete that row with a parameterised ADODB.Command, as the comment and counter pages do. Then I go back to the list through ReturnMsgBox, so a refresh does not repeat the delete. Without an ID, the page lists the newest 200 comments in descending ID order. A separate delete page would just duplicate the admin setup for no gain. I label the kind by SID: "2" shows as Product and anything else as Article. That matches how the public pages fall back to 1. UserName, Content and IP come from visitors, so they go through Server.HtmlEncode. ID and AddTime are written as they are.

Edge cases: a non-numeric ID turns into 0 through Val, so the page just lists. Deleting an ID that no longer exists is harmless. A test should confirm that a posted comment appears with the right kind and PostID, and that clicking Delete removes exactly that row. It should also confirm that markup in a name or comment is shown as text, and that the list stops at 200 rows.